The status report code still depends on the EvtMgrs namespace, although the configuration reports should now come from the selmcrmi computer settings alone: each computer's group, licence, event logs, text logs, syslog, SNMP traps, audit checks and rule sets. This file should drop that dependency and keep producing the same output.

This file imports both `EvtMgrs` and `selmcrmi.ComputersSettings`. It declares the shared scratch field `m_groupInfo` with the qualified name `ComputersSettings.ComputerGroupInfo`, while `SQLGroupInfo` beside it is unqualified. That qualification probably exists because `EvtMgrs` also brings in a name that would make a bare `ComputerGroupInfo` ambiguous. The configuration reports are moving into their own class in the `Report` namespace, built on `selmcrmi`, `ComputersSettings`, `DbStructure` and `RulesConfig`. After that move, this file should have nothing left that needs `EvtMgrs`.

I drop the `EvtMgrs` import rather than adding an alias. Once it is gone, `ComputerGroupInfo` resolves through `selmcrmi.ComputersSettings`, so I use the short name like the other fields.

The main risk is that something else in this file still quietly uses an `EvtMgrs` type. The compiler will catch that. Whether the project reference to `EvtMgrs` can go as well still needs a look across the other report files.

A test should confirm that the project builds and that status reports still record the correct group for each computer and server.